In the measurement mode code, two methods pick either the engineering or the production instrument state into a local named just `s`. That one-letter name makes the low-noise spectrum monitor checks harder to read. Give the local a descriptive name without changing behaviour.

Two places in this class hold the same local. One sits inside a try block and enables the Rx synths; the other appears later, after an early return. Each picks `m_instrument.State` when `m_instrument.Use` is `Use.Engineering`, and `m_instrument.ProductionState` otherwise. That local is then used only to test `LowNoiseSpectrumMonitor`. In the first method the test decides whether to shut down the transmitters. In the second it decides whether to await `SetTxOn` with the tx1 and tx2 flags. With the name `s`, a reader has to jump back to the ternary to see what is being checked, so I am renaming it `state` in both places.

I could pull the ternary into a shared helper, since it appears twice. But this is meant to be a pure readability fix, so I am keeping the change to a rename. Each variable is local to its method, so the rename touches nothing else, and `state` does not appear to clash with another name in either scope. I expect no change in behaviour, and existing tests should pass unchanged.